The local that decides whether a prepared scene image can still be used is named `preinitializedValid`. The name is misleading, because the check only compares the stored content signature, or the full scene signature when no content signature is stored, with the current scene. It should be renamed to say what it tests. Behaviour and messages stay unchanged.

In the validation step of `SceneImagePreview`, the boolean is true when the stored `csharp_preview_content_signature` equals `RenderCoordinator.SceneContentSignature(project, index)`. For rows without that field, it is true when `csharp_preview_signature` equals `RenderCoordinator.SceneSignature`. Nothing about preinitialization is checked. The file hash is checked separately on the next line. Calling this flag "preinitialized valid" suggests it covers the whole validity check, which makes the following hash check look redundant. I am renaming it to `signatureMatches`, which says exactly what it holds.

This is only a rename. The ternary, both branches, and the German exception text all stay as they are. The comment above already explains the content-signature preference and the fallback, so it needs no edit. The variable is local, so no other code depends on its name. Alongside this, I am giving other unclear locals clearer names: `smart` becomes `upperQuartile` in `MusicalSectionAlignment`, and `text2` becomes `nested` in `PlanningService`. Existing tests for a stale signature and for a tampered file should keep passing with no changes.